In the sauna, if the scoop leaves the stove and comes straight back before the current pour has finished waiting, water starts falling at twice the set spawn rate. Each extra quick re-entry adds to it. Re-entering should not speed up the drops: there should be one pour at a time, at one drop per spawnRate, however the scoop moves in and out. The tests should cover this.

Right now WaterSpawner's trigger-enter handler calls StartCoroutine(SpawnWater()) every time the scoop's collider (targetRB) enters. The old comment already says it: a second enter before exit starts a second coroutine. Exit probably only clears spawnWater. If the scoop comes back before the first coroutine's wait is over, that coroutine sees spawnWater set to true again and carries on alongside the new one, so the rate doubles. The fix is to call StopAllCoroutines() before starting the new one, so that any leftover pour ends first. I could add a running flag or keep a handle to the coroutine, but this spawner probably runs no other coroutine. Stopping them all is the simplest choice and removes the leftover outright. I still need to check that nothing else in the class starts a coroutine that this call would kill.

The test should pin this down. After the existing two-second check over the stove, it should lift the scoop out for a single frame, put it back, and again expect 7 to 9 new drops in two seconds. Drops from the first window may still exist, so DropsOver has to ignore drops that were already present when it starts and count only new ones. The scoop also stays over the heat for longer now, so I set EffectManager.Instance.maxBlackness to 1 to stop a heat restart in the middle of the test.